Assigning a hotkey in settings for region capture, full-screen capture or capture-from-file can crash the app when that action had no hotkey before. Setting a hotkey for the first time should simply start working, just as changing an existing one does.

In the hotkey-changed handler, each capture case calls SetNewHotKeys directly on its field: _snapRegionHotKey, _snapFullscreenHotKey and _snapFileHotKey. SetNewHotKeys releases the old combination, copies in the new modifiers and key, then registers the new one. That only works when a HotKey object already exists for the ID. If a field is still null, the call throws a NullReferenceException. It is probably null when startup never created a key for that action, for example because the action had no combination or registration failed. I should check this in the startup path.

The fix is to branch on null. When the field is null, I go through the existing RegisterHotKey helper with the field passed by ref, so the object is created in the same way as at startup. I pass false for the third argument, which probably means the key is not a Print Screen key. When the field is set, the current SetNewHotKeys path stays as it is.

I could instead build a new HotKey inline in the handler. Reusing the helper keeps creation and error handling in one place. Because Register throws when the system refuses a combination, a failure in the new branch will surface the same way it does elsewhere. The WriteTweet case and any others probably need the same check, so they still need a look.

A test should start with no hotkey for each of the three actions, assign one, and confirm there is no exception and the key is registered. A second change should then go through SetNewHotKeys and release the first combination.